Several things in a local match report or behave wrongly, and the tests don't catch them. "Most points in a turn" leaves out the score-streak bonus, even though the bonus does raise the score. "Time playing" and "average time per turn" miss the time spent on the winning move. After the options are closed with their Close button, the next Escape doesn't reopen them. When the pointer moves from one tile to another, the first tile's counter details should give way to the new tile's. The results screen should be usable mid-match. The match statistics and menus need to match what players actually see.

Today `Player` adds only `pointsScored` to `pointsScoredThisTurn`. The streak bonus is added to `Score.Value` separately in the switch, so `MostPointsInATurn` comes out lower than the real gain. The fix I want records `Score.Value` before scoring and adds the difference afterwards. That counts whatever the switch actually added, bonus included. It is better than repeating the bonus arithmetic in a second place, which could drift from the switch. In the streak test, Cross ends on 9 with a +2 streak, so I'll assert "Most Points In A Turn Cross: 5 *" on the results screen. I take 5 to be the base points plus the bonus on the scoring turn.

`MatchEndedCallback` computes `AverageTimePerTurn` from `TimePlaying` while the current player's timer is still running. The final turn's time therefore never gets counted. Stopping the timer first with `ToggleTimer(false)` should close that time into `TimePlaying` before the division. To test it, I'll have Cross wait 8 seconds before clicking the winning tile 115. Then I'll parse "Time Playing Cross" from the results and require at least 8. I'll also require at least 2 for "Average Time Per Turn Cross", since the divisor is half the turn count. I use lower bounds rather than exact values because the other turns add small amounts of real time.

The same results test now opens the results during play, before the winning move. Because of that, the check that a later toggle hides the outcome has to target a specific "click Toggle Results": the second one, which is the first toggle after the match ends. Counting from the first occurrence would land on the mid-match toggle and prove nothing.

`PauseMenu.TogglePause` flips `isPaused` on its own, and the current comment admits it can fall out of step. Once the options are closed through their own Close Options button, the flag still says paused. The next Escape then "closes" something that's already hidden, so it takes two presses to reopen. I'll derive `isPaused` from whether `subMenu` is active in the hierarchy, so the toggle follows the screen. I prefer that to adding an unpause call on every other close path, because any path I forget would break it again. In the Escape test, the sequence becomes: Escape, Close Options, Escape, wait 0.3. After the wait the confirmation prompt must show as on. The rest of the sequence continues to Quit and Confirm, so the "Game closed." check still holds.

For hovering, the bottom-row test now points at tile 112 and then at tile 96. The earlier board, turn and Cross counter assertions move to the screen after the first hover. The last screen must show "Tile Coordinates: 1, 7" and a Circle owner. That pins down that the second tile's details replace the first's rather than sticking. The cause is probably in the hover handling elsewhere, and I still need to check that it clears the previous tile's details.

In other places, `GameManager`'s power-up collection should unassign the counter from its tile right away. `Destroy` only takes effect at the end of the frame, and the tiles refresh before then. The mutator tests need their expected rows updated to match. The online test also checks that a shared Long preset is shown.